The partial possession control picks the wrong clause wording. Its form-type checks name IFC, AIA and CCDC certificate types and an IFC referral type, not the JCT contract forms it actually serves. As a result, SBC, SBC Scotland, Design and Build and Intermediate partial possession forms for both the 2005 and 2011 editions do not get their special text. Each of these forms should show the wording meant for its contract and edition.

In the isJCT setter, the stored flag picks one of two branches, and each branch tests formType against named FormType members. The JCT-true branch tests for PartialPossessionCertificateIFC/IFCIssued and, in an ElseIf, ReferralOfPartialPossession_IFC. The first gets "Under the terms of the above-mentioned Contract," and swaps "Defects Liability Period" for "Rectification Period". The second gets the "notice is given that the part of the Works," wording and hides some controls. The false branch tests the AIA and CCDC certificate members, and then chooses text by mbln_is2011Revision. None of these members match the JCT partial possession forms this control is shown on, so those forms probably fall through to the default text.

My fix is to change the comparisons to the correct members. The Rectification Period wording goes to PartialPossessionSBC05, SBCSCOT05, SBC11 and SBCSCOT11. The notice wording goes to PartialPossessionDB05 and DB11. The false branch covers PartialPossessionIC05, ICD05, IC11 and ICD11, and the revision flag still picks between the 2005 and 2011 text. I am leaving the branch bodies alone. I am not switching to a lookup table, because sibling controls such as ucExtensionOfTime and ucMakingGoodDefects are getting the same kind of member swap, and I want all of them to stay the same shape.

Edge cases: the hidden controls in the DB branch are never shown again, and the Replace calls do no harm if they run twice. The ordering point from the sibling extension-of-time control probably applies here too: is2011Revision has to be set before isJCT, or the IC forms keep the older text. Tests should set each listed form type with both flag values and check lblClauseLine1, Label1 and Label2.